When the connection test fails because the SQL Server instance's service is stopped, the user sees only a generic "unknown error" message. That case should show the same server-connection message as other connection failures, so users know to check whether the server is running.

Today the connection test catches System.InvalidOperationException, which the nearby comment ties to the service being stopped, and passes TipoErrorSQL.ErrorNoDefinido to ShowErrorTestConexion. No case in the switch handles that value, so the message stays at sErrorDesconocido. I want to pass ErrorServicioInstanciaSQLServerCerrado instead. Because it equals ErrorConexion, it lands on the sErrorConexionServidorSQL branch.

While I'm in this switch, I want its case labels to use the descriptive names: ErrorServidorInaccesible, ErrorBaseDatosIncorrecta, ErrorIdentificacionUsuario and ErrorPermisosInsuficientesUsuario. The catch is that C# rejects two case labels with the same constant value. ErrorBaseDatosIncorrecta currently aliases ErrorIdentificacionBaseDatos, which would collide with the new ErrorIdentificacionUsuario alias. So the enum has to point ErrorBaseDatosIncorrecta at BaseDatosNoExiste, and that also restores the same three underlying values the switch covers now.

Other code that still compares against ErrorBaseDatosIncorrecta expecting the identification value needs a look. A test should check that the InvalidOperationException path shows the server-connection message. It should also check that each of the three database and identification values still shows sExplicacionErrorIdentificacionBaseDatos.